The "optimal fit over 90 s deep flight" check fails whenever earlier steps have already written anything to the shared notes. It should judge only what happens during the 90-second flight and report only those reasons. Otherwise the check gives false failures with misleading messages.

The notes list is shared across the run. Right before the flight loop, it already holds at least the SectorSnap points line added with "close", plus whatever came earlier. The check then asserts notes.Count == 0, so it can never pass after that line is added. Its message joins the first three distinct notes, which are probably the older entries rather than a FitReason result. The loop itself is fine: each second it asks FitReason and, on a non-null reason, adds it to notes and breaks.

Clearing notes would be the obvious fix, but that throws away context that later steps or the final report may rely on. So instead I record notes.Count just before the loop and compare against that baseline. For the message, I skip past the baseline so it shows only reasons from the flight. If the loop exits with a reason, the count grows by exactly one and the check fails with that reason. A test should pin down that a pre-populated notes list still passes when no fit problem occurs.